The health card parser attribute lives in a namespace called aVn. The name says nothing and is hard to find. It should sit in a namespace under Drivers.Identity.VerifiedHealthCardParser, so the parser classes that use it point to it by a clear, findable name.

Right now, HealthCardPersonalDocumentParser is tagged with aVn.HealthCardParser, as are HealthCardIdentificationParser and the Quebec insurance card parser KVy. Each tag carries a name, a Priority of 1 and a Guid. The attribute class sits in the namespace aVn, whose meaning is unclear. Two of the parser classes already live under Drivers.Identity.VerifiedHealthCardParser, so putting the attribute in an Attributes sub-namespace there keeps related code together. I will move its namespace to Drivers.Identity.VerifiedHealthCardParser.Attributes and write the fully qualified name at each use. I prefer that to adding a using directive, because it keeps each change to one line and leaves the usings alone.

The arguments, including every Guid and Priority, must stay exactly the same, since parser discovery probably keys on them. Any file with a using aVn line needs it removed, or the build will fail once the namespace is gone. I also need to check whether anything looks up the attribute by its full type name, through reflection or in configuration. A test should confirm that all three parsers are still found with their original Guids and priorities.